Byte-swapping 16-bit voice samples on a voice transmission that has no Signal PDU swaps the compressed bytes, not the audio, so the audio comes back corrupted. It should swap each sample of the actual audio, the same as when a Signal PDU is present, with an odd trailing byte left as is. Separately, text transmissions never close their serialization streams after serializing.

In convertEndianIn16bitVoiceSamples, the branch without a _signalPDU loops directly over _voiceData. That field holds the deflate-compressed form; the VoiceData getter decompresses it with a DeflateStream. Swapping pairs of compressed bytes breaks the stream and has nothing to do with sample order. I'll read the audio through the VoiceData getter into _voiceData, run the same pair loop (the i + 1 < Length bound already leaves an odd last byte alone), and then assign it back through the VoiceData setter, which I expect recompresses it. Going through the property, rather than writing another decompress and compress path inside the method, keeps one place for the compression format. While I'm in the getter, the DeflateStream is never disposed, so I'll give it a using declaration. I'll also fix the doc comment, which currently describes swapping the compressed bytes.

In RadioTransmissionContentText.serialize, the check that closes _writer and _memoryStream compares GetType() to typeof(RadioTransmission_IFF_ModeS). That looks copied from elsewhere and is never true for a text transmission, so its streams stay open. It should compare against its own type so that only the most-derived class closes them. The MIDS, BeginTransmission and EndTransmission classes have the same pattern and need the same correction. A test should set VoiceData to { 1, 2, 3, 4, 5 }, swap it both with and without a Signal PDU, and expect { 2, 1, 4, 3, 5 } each time.